The pie chart background images don't load the way the other chart types' images do. Its filename pattern has no number and no extension, so all 16 loading passes produce the same name. That duplicates control IDs and probably points at no actual image file. Pie backgrounds should load as 16 distinct, correctly named images.

The image loader loops i from 1 up to 16 and builds each filename with string.Format(imgFilename, i). It relies on the pattern containing {0}, and the comment above that call already warns about this. ColorBarImgFilename and BarChartImgFilename follow the rule with "colorBar_{0}.jpg". PieChartImgFilename is just "pie_BG". Formatting it returns "pie_BG" every time, so several controls get the same ID, and there is no ".jpg" extension either. The fix is to make the constant "pie_BG{0}.jpg", so it varies with i and carries an extension like its siblings.

I'm fixing the constant rather than adding a special case in the loop. The loop's contract is already documented, and the color bar and bar chart patterns meet it. The comment should stop citing the pie chart as the example of a broken pattern and just state the rule in general terms. The image files themselves still need a check, to confirm they are actually named pie_BG1.jpg through pie_BG16.jpg with no underscore before the number. A test should confirm that the pie pattern yields 16 distinct names and 16 unique control IDs.